Opening a locker door a second time misbehaves. The earlier opening's polling keeps reading the door alongside the new one, and failed reads from earlier openings still count. A few stray failures can end polling too early and report a door error. Each opening should be polled and judged on its own.

Each call to open builds a new System.Timers.Timer into doorTimer without touching the old one. If an earlier timer is still running, it keeps firing DoorTimer_Elapsed, so the door gets read twice. The counter field is never reset either. The doc comment says polling stops on the first closed read or after five failed reads, and failures are counted across ticks and locks and never reset. So a door that had a few failed reads earlier reaches the limit after only one or two bad reads on a later opening.

My fix is to dispose any existing doorTimer and set counter to zero right before the new timer is created. The rest of the timer setup stays as it is. I also update the doc comment so it says failures are counted since the last open. A tick from the old timer may already be running when it is disposed, so tests should let pending reads finish or time out first. One test should check that a single failed read after an earlier doorError still ends in doorClosed. Another should open a door twice and check that after the close is reported, the door is not read again.